Several clicker behaviours are off. Minions cleared on a reset or ascension are lost from the lifetime minion total. A locked clicker's avatar button still responds. Without minions, the "Tap Clicker Phone to Collect" prompt ignores speed upgrades and waits for the base cycle time. Upgrades also cannot be bought with exactly enough money. All of these should behave as expected.

In the reset path that zeroes Qty_Boosts_Done and empties ActiveMinions, the minions are removed without ever being added to QtyMinionsLifeTime. So the lifetime stat undercounts. I'll add count to QtyMinionsLifeTime before the removal loop, since the list is empty afterwards. The comment I'm leaving there notes that an ascended clicker adds its kept minions further down. I still need to check that path so those minions aren't counted twice. In the button-state method, the else branch sets btn_Avatar.Interactable to true. That overrides the !Locked assignment at the top, so a locked clicker's avatar stays clickable. Making that branch use !Locked keeps one rule instead of deleting the branch and relying on ordering.

In the no-minions branch, MustTapCollect compares TimeForCollect against Base_Speed. A clicker with speed upgrades therefore shows the collect prompt late. The flag is sticky until Collect clears it, so switching to Calculated_Speed only changes when it first sets. In the list bar, the upgrade check uses Cost < CurrentMoney, which disables the button at exact affordability. It should be <=. Tests should pin the lifetime count after a reset, a locked avatar staying disabled, the prompt appearing at the upgraded cycle time, and buying with money equal to cost.